The agent's queue sync requeues every known execution request that already has a Hangfire job, even when this agent is running it or has already finished it. Those runs can get re-enqueued and possibly executed again. Sync should only requeue requests that are still waiting, and leave in-progress or completed ones alone.

Today the sync job's Execute pulls this agent's queue from the host, creates local ExecutionRequest entities for ids it does not know, and calls _client.Requeue on any existing entity with a non-empty BackgroundJobId. Status is never checked. So a request that is Running, or already Done, gets its Hangfire job pushed back to Enqueued whenever the host still lists it in the queue. The clean fix is to gate the requeue on status. The enum appears to be ordered so that anything before Running is still waiting, which is why I'd use entity.Status < ExecutionRequestStatus.Running and not list terminal states one by one. That relies on the enum ordering, so I should confirm that every status before Running really means "not started" and every status from Running onward means started or finished. New entities still have no job id and stay untouched.

I also need the ValueObjects using in both the job and the test. I'll update the XML summary to say "waiting runs". The test seeds ids 1 and 2 as Running and Done with job ids, runs the sync, and asserts that no state changes were recorded.